The report code in the dining report namespace is full of throwaway local names: numbered builders and variables like s1, array2, dyCol1 and percent1, plus misleading ones such as list for a filter object. In the method that fills the report's temporary table, the builder for the statement that writes the cash input amount is called s1, which says nothing about what it holds. Readers have to trace each variable to learn its purpose. I want these locals renamed so that each name says what it holds, with no change at all to the SQL produced or to the report results.

Right now this method builds several SQL statements one after another. The statement before this one uses a builder named s and ends by setting t.FRealFillingAmount. The next statement, under the comment about the cash shortage, uses a second builder named s1. It produces a MERGE INTO the temporary report table, tmpRptTbl. The source sums isnull(FInputAmt,0) from POS_TrunBlncAmt, aliasing StationNo as OPENSTATION. The filter from GetCommonWhere(customFilter) is applied, and rows are grouped by shop, shop day, MORECONT and station. The merge matches on FORGID, FSHOPDAY, FMORECONT and FCASHSTATION and sets t.FInputAmt. The only thing the name s1 tells you is that it is the second builder.

I'm renaming s1 to mergeSql. I'm not merging it with s or clearing and reusing s, because keeping a separate builder leaves each statement's text on its own. It also means I don't have to reason about what s still holds when the second DBUtils.Execute runs. I'm only changing the identifier. Every fragment, every AppendFormat and AppendLine call, and their order stay exactly as they are. That includes the AppendFormat(this.GetCommonWhere(customFilter)) call, which passes the filter text as a format string. I'm leaving that as it is in this cleanup.

The same kind of rename is happening in sibling files. array, array2 and array3 become billTableSql, billStateTableSql and billBalanceTableSql. percent and percent1 become breakfastPercent and lunchPercent. endDateQian1 becomes previousDay. dyCol1 becomes settleAmountRows. list becomes customFilter in GetReportTitles. Each rename has to catch every use in its scope. Examples are the string.Format arguments after the join text, the SupperRate subtraction, and the repeated GetDataByKey calls. A missed use would fail to compile, so the build catches that. The risk left over is shadowing. In particular, I need to confirm that customFilter doesn't already exist in that GetReportTitles scope. In this file I should check that mergeSql isn't already declared in the method.

Nothing about behaviour should change. A useful check is to capture the SQL text passed to DBUtils.Execute for a fixed filter, before and after the rename, and compare the two for equality. Running the report for the same shop and date range should give identical FInputAmt values. It should also give identical breakfast, lunch and supper rate strings and the same titles.